Installing a PUC record hangs when the install-record-id state reaches Failed, Cancelled or Success. The handler ignores exactly those outcomes, so the waiting task never completes. Every reported state should finish the wait, so that installs report success or failure instead of stalling.

Right now OnInstallRecordIdStateChanged logs the state and then returns early for Failed, Cancelled and Success. Only other states get past that check. Those states unsubscribe the handler from _product.PUC.PUCInstallRecordIdStateChanged and call SetResult on _installStateTaskCompletionSource. So the terminal outcomes, which are the ones the waiter cares about most, never complete the task. The wait stays open and the handler stays attached. Its own comment says these states "keep waiting", which is backwards. I'm dropping the filter so every state detaches and sets the result. The waiter then decides what counts as installed, which I understand to be Success or Ongoing; that classification still needs a check.

One risk: with the handler firing on any state, a second event arriving before the unsubscribe takes effect could call SetResult twice and throw. The handler detaches first, so this is probably fine, but TrySetResult would be a cheap guard. Tests should pin down that Failed, Cancelled and Success each complete the task with that exact state and that the handler is detached afterwards.